Contacts whose phone fields are set but empty still show an entry in the PRINONIA phone number dropdown, which has a label and nothing after the separator. An empty number should be treated like a missing one so the list shows only numbers that can actually be dialled.

Today AddButton only skips a number when it is null. An empty string still adds an entry of the form "label - " with nothing after the separator. Outlook contact fields that the user has cleared come back as empty strings rather than null, so those cleared fields turn into useless dropdown entries. I want AddButton to skip both cases, and string.IsNullOrEmpty is the simplest way to say that. I am not adding blank-trimming here, so whitespace-only numbers would still get through; that may be worth a look later.

The tests should cover this empty-string path directly. In the explorer test I set E1's HomeTelephoneNumber to "" and still expect only the Business and Mobile entries. In the inspector test I set E3's MobileTelephoneNumber to "" and expect the list to stay empty and disabled. That disabled state probably depends on the list having no items, so it is worth checking as well.